Many source files in the data warehouse models and controllers carry using directives for namespaces they no longer reference. These leftovers clutter the headers, trigger IDE and analyzer warnings, and hide real dependencies between namespaces. The files should import only what they actually use, with no change in behaviour.

This file, in the IxriNo.DataWarehouse.Models.Storable namespace, imports Models.Task, Models.Web, Records, Models.Dropbox, Models.Serial and Models.EasyCasting. I believe nothing in its body refers to types from them anymore. It still needs Config, Enum, Export, Import, Storable.Generator, DatabaseApi.Adapter, Core.Storing and the Extensions alias, so those stay. Across the solution the same drift shows up: many enum classes import IxriNo.Business.Launcher and Traysoft.Master.DataWarehouse.Models.Enum, and others import Models.Abstract, Models.Generic, Models.Exception and Models.Extensions, apparently without using them.

I am deleting only the stale directives rather than reorganising or sorting the header blocks, so each edit stays small and easy to review. The risk is an extension method or a type that is resolved only through one of these namespaces; the compiler catches that, so a clean build of every touched project is the real check. No runtime behaviour changes, so existing tests should simply keep passing.